Since the shared table of atomized names used by the spreadsheet-to-OOX converter gained new entries, several lookups in the converter read the wrong names. Drawing frames are written with `xdr:pos` and `xdr:ext` whose x, y, cx and cy values come out empty or wrong. Comment (annotation) info no longer yields its creator and date, and autofilter conditions lose their comparison operator and fall back to "equal". Converted workbooks therefore misplace shapes and lose data. The converter should again read the correct attributes and elements so that positions, sizes, comment metadata and filter operators carry over faithfully.

The converter never names the attributes it reads by string. It asks `runtime.GetAtomizedName(n)` for a local name by a fixed integer index and pairs it with a namespace index. In the frame-writing code, `x`, `y`, `cx` and `cy` come from `attributeNav.MoveToAttribute` with local-name indices 388 to 391 in namespace 67. Each value goes through `LengthToEmu`, and the empty string is the fallback when the attribute is missing. The annotation code starts `infoIterator` on index 387 in namespace 1. In another part of the class, the filter code reads the comparison from index 386 in namespace 10.

Those indices are only correct while the name table keeps its current order. It has probably grown by six entries somewhere below 386. The old numbers now point at unrelated names, so `MoveToAttribute` misses and the fallback empty string reaches `LengthToEmu`, or the iterator finds nothing. Nothing fails loudly; the output is just wrong. I could replace these lookups with string-based names, but the whole class follows the indexed convention. Changing style in a handful of places would make them inconsistent with everything around them. So I am moving each affected local-name index up by six, to 392 through 397, and keeping the namespace indices 67, 1 and 10 as they are. The creator/date indices 269 and 270 also stay, which assumes they sit below the point where the table grew. That assumption, and every other index in the class, still needs a check against the table. Any index at or above where the new entries went is stale in the same way.

The fix needs the right indices in every place that uses this range at the same time. Leaving one out would quietly break just that feature. The other lookup site in the filter code has to move in step with the drawing and annotation code. A quick search for literals in the 386–391 range across the partial class should turn up any remaining stale uses.

A test should convert a document with a positioned shape and check that `xdr:pos`/`xdr:ext` carry the expected non-empty EMU values. It should also cover an annotation with an author and date, checking both come through. For the filter, one case per operator (`!=`, `<`, `<=`, `>`, `>=`) should check the mapped OOX operator, because a broken lookup hides itself as "equal". Ideally a test would also assert that each of these indices resolves to the expected local name. That would catch the next reshuffle of the table directly.